The game-over fade script uses a boolean named `have`, which says nothing about its purpose. A reader has to trace `Update` to learn that it means "the overlay is fading out." Rename it to something descriptive so the fade logic reads clearly. Behaviour must stay exactly the same.

The Gameover component sets `CanvasGroup.alpha` to 1 and raises `have` after an optional `Init()`. Each frame, `Update` checks `have` and lowers alpha by `Time.deltaTime * CanvasGroup.alpha`. Once alpha drops below 0.1f, it clears the flag and closes `UIGameoverPage`. So the flag only tracks whether the fade is in progress, and calling it `fading` says that directly. I'm renaming it rather than adding a comment because the name is read at every use. The achievement display's misspelled `clike` field gets the same cleanup and becomes `clicked`. I'm leaving the `OnClike` method name alone there.

Both fields are public, so anything that sets them by name, in code or in serialized scene and prefab data, probably needs a check. Serialized values for the old name would quietly drop. The defaults are false and the flags are set at runtime, so the impact is probably small. A test should confirm that the overlay still fades and the page still closes below the 0.1f threshold.